The private helper in the serial/batch picker event handling that recomputes the quantity fields is misspelled "RefreshTotalQuantites", missing an "i". The typo shows up at every call site and in a code comment. That makes the method harder to find when searching for "Quantities", and it looks sloppy next to correctly spelled neighbours such as UpdateQuantityFields. I want the method name and every reference to it, including the explanatory comment, spelled correctly. Behaviour must not change: this is a pure readability and searchability cleanup within this class.

The private method that recomputes totals is currently called RefreshTotalQuantites. It calls Screen.UpdateQuantityFields with the selected batch quantity, the material's quantity and its InventoryUoM, then walks AL.SerialBatchItems to update each row. It is invoked from several handlers. These include screen initialisation after SetListDataSource, the batch number entry flow after the field is cleared and refocused, the quantity decrement path that clamps SelectedQuantity at zero, the split/duplicate path before OnSelectBatchNumber, removal of a batch item, and the bin location change after ValidateWarehouseBinLocation succeeds. A comment in the batch-fetch loop also names it, explaining that UI_TotalQuantity is provisional there and gets recomputed over the whole list.

The only problem is the misspelling. Nothing is functionally wrong, but someone grepping for "Quantities" will miss this method, and the name reads as a typo in code that is otherwise careful about naming.

I am renaming it to RefreshTotalQuantities rather than something like RecalculateTotals. The existing name describes the behaviour well once spelled correctly, and a rename that changes meaning would blur a cleanup into a redesign. I am keeping it private and leaving the summary comment above it as it is. That comment already explains that it must run after any change to selections or bin locations.

Every reference has to move together: the declaration, the six call sites across the handlers, and the comment in the fetch loop. The comment matters even though the compiler ignores it, because leaving the old spelling there would mislead readers into searching for a method that no longer exists. Since the method is private, nothing outside this class should reference it. I will still search the project for the old spelling to be sure, in case reflection, string-based lookups or other comments mention it. After the rename the build should succeed with no remaining occurrences of "Quantites".

No new test is really needed for a private rename, because the compiler enforces consistency. If there are existing tests around the picker, they should still pass unchanged. The thing worth pinning down is that totals still refresh after each triggering action: adding, decrementing, splitting or removing a batch, and changing a bin location. That confirms no call site was dropped during the edit.